The module's Load and level-load paths carry some clutter. There is a local `Engine instance = Engine.Instance` in Load and in the level-load handler that is assigned and never read. Many lock-on registrations spell out a zero offset as `new Vector2(0f, 0.0f)`. The FPS setup code casts the frame-rate setting to double when dividing 1.0 by it. None of this changes behaviour, but it makes the code harder to scan and hides the few lock-on targets whose offsets really differ. I want this tidied up with no change in behaviour.

Load creates the grapple, plasma gun and spear weapons through WeaponRegistry.New. It then registers lock-on targets with RegisterLockon, giving each a type and an offset. Most offsets are zero, written as `new Vector2(0f, 0.0f)`. Only FinalBoss (0, -7), BadelineBoost (0, 5) and TheoCrystal (0, -10) carry real offsets. Because the zero cases are spelled the same way as the meaningful ones, a reader has to check each pair of numbers to find the three that matter. Using Vector2.Zero for the zero cases makes those three stand out.

Load and OnLoadLevel each also assign `Engine.Instance` to a local called `instance` that nothing reads. The code after it already uses Engine.Instance directly, for example when setting IsFixedTimeStep and TargetElapsedTime. So the local is dead and only suggests a dependency that isn't there. I'll delete it in both places. Engine.Instance is a static getter, so dropping the read should have no side effect, though I'd like a quick look to confirm the property does no lazy setup.

The FPS branches compute `TimeSpan.FromSeconds(1.0 / (double)Settings.LevelFPS)`, and the menu path does the same with MenuFPS. The left operand is already a double literal, so C# promotes the integer or float setting to double anyway, and the explicit cast adds nothing. Removing it gives the same arithmetic. The one case where it would matter is if the setting were some type without an implicit conversion to double. I'd probably want to check the settings class, but the existing cast compiling as an explicit conversion from a numeric type strongly suggests an implicit one exists too.

I considered going further, for example a helper that sets the frame rate given the FPS, since the level and menu paths repeat the same block. I'd also thought about registering the zero-offset types from a loop over an array. Both would change the code's shape more than this cleanup needs. The loop would also hide the per-type registration behind data, which makes it harder to find where a given type is registered. I'll keep the statements one by one and only make the literal shorter.

Edge cases are few. Vector2.Zero is a static readonly value, and RegisterLockon takes the vector by value, so passing it can't alias shared state, assuming it doesn't take it by ref. That is worth a glance at the signature. A division by zero when LevelFPS or MenuFPS is zero behaves the same with or without the cast, because it's floating-point division either way and gives infinity. So any existing guard or lack of guard is unchanged. Nothing else in the project needs to change, since no public surface moves.

For tests, the useful check is that behaviour is identical. After Load, each registered type should report the same lock-on offset as before, including the three non-zero ones. With UnlockFPS enabled, TargetElapsedTime after a level load and after exiting to the menu should equal 1/LevelFPS and 1/MenuFPS seconds respectively. The fixed-timestep flag should stay true in those branches.